A ledger picker can be opened with no pick made, leaving its search box showing, and then have its nodes rebuilt and be shown again. Typing in the search box must then find the rebuilt nodes, not stale ones. No test covers this today.

ComboTree probably keeps its own copy of the nodes to search once the drop-down is opened through OnClick, and ClearNodes exists so callers can tell it the tree has changed. A picker opened without a pick keeps its search box showing. If that copy outlives a rebuild, txtSearch_KeyUp would match against old entries. I am not changing the control here. I am pinning the expected behaviour so a regression in ClearNodes or in the search path fails loudly.

The test follows the real sequence. It opens the picker, clears TreeView.Nodes, and adds a fresh "Income" branch holding only "4200 Rent". It then calls ClearNodes, sets txtSearch to lowercase "rent" and raises the key-up. I reach the private handler and field through the existing Call and Field helpers rather than simulating input. The assertion wants the top-level nodes to be exactly "4200 Rent". That checks three things at once: search results come back flat as leaves, matching ignores case, and the earlier "4100 Gifts" is not in the list.